When the service is slow to start or stop, Windows assumes it has hung and may give up on it, because the Service Control Manager hears nothing until the work is done. The service should report that it is still starting or stopping, with a wait time taken from its configured timeouts given in seconds. That way long child-process startups and shutdowns are not cut short.

Right now this file only declares the ServiceStatus struct, plus probably the ServiceState values it uses. Nothing here calls SetServiceStatus, so during a long start or stop the SCM receives no pending state and no wait hint. Our timeouts come from configuration in seconds; the tests read values such as 600 for starting and 300 for remaining. The SCM's dwWaitHint is in milliseconds. I'll add a small Status class in the Elysium.EsciRemoteWindowsService namespace, next to the struct. It holds the service handle and exposes Starting(timeoutSec) and Stopping(timeoutSec), which set SERVICE_START_PENDING or SERVICE_STOP_PENDING and multiply by 1000 for the hint.

I'm using a class instead of scattering P/Invoke calls, because that fits how EventLogger and PidProcessMonitor are now being made instance-based and injectable. dwCheckPoint stays at zero and the return value of SetServiceStatus is ignored for now. Those points, and an overflow check for very large timeouts, still need a look. The service's OnStart/OnStop must pass in its ServiceHandle and call Starting or Stopping with the Config timeouts. A test would be hard without a real SCM handle. At most it should check that the seconds become milliseconds and the state is right.